Sound effects across the game are loaded and played with bare integer bank numbers: 0 through 5 when loading, then 1, 4 and 5 when playing. A reader has to remember that 1 means the goal horn, 4 the UI click and 5 the buzzer. Nothing ties a call site to the bank it expects. A typo or a reordering of the load calls would quietly play the wrong sound. Every load and play call, in the game logic and in the menu and HUD scenes, should name the sound it means. Audio behaviour should stay exactly as it is today.

Right now the game setup loads six banks with AudioSystem.LoadSoundBank, using the indices 0 to 5. They are, in order, paddle hit, goal, cushion hit, crowd, click and buzzer. Later code plays sounds by repeating those integers. Both goal checks (against m_collisionPlanes[2] and [3]) call Play(1, false, 0.5f). The two buzzer paths, which fire outside GameType.kAttractMode and kEndSequence, call Play(5, false, 0.15f). Many UI handlers call Play(4, ...) for the click. A comment even says "Plays sound 4", which shows how opaque this is. The only thing linking a call to its bank is the order of the load calls.

I want one named set of sound identifiers, with one entry for each bank in load order. Every load and every play call should use that set. Because AudioSystem's signatures take int, I keep them and cast at the call site. I don't change the audio API. That keeps the change mechanical and limited to naming. Changing AudioSystem would reach into the ion layer, and it probably has other callers that I'd need to look at first. Loose int constants would also work, but an enumeration groups the banks and makes the values obvious in one place. Each value must equal the index it replaces: paddle hit 0, goal 1, cushion hit 2, crowd 3, click 4, buzzer 5. If any of them drifts, the wrong sample plays.

The play calls live in other places too. The options, language, leaderboard/name-entry, frontend, and pause/HUD handlers all call Play(4, ...). Some pass 1.0f, some 1f, some the integer 1, and some give no volume at all. Each of these becomes the click identifier. I pass the volumes and the loop flag through unchanged so nothing sounds different. I also reword the "sound 4" doc comment to say the click sound. Paddle hit, cushion hit and crowd are loaded here, but I don't touch their play sites in this file. If they are played elsewhere with literals, those calls still need a look.

No automated audio tests are likely to exist. The useful check is one that pins each identifier's integer value to the bank order above. A manual check should confirm that a goal still sounds the goal horn, menu buttons still click, and the buzzer still fires only outside attract mode and the end sequence.